PhotonRoom's player-spawning code has naming clutter. The scene-load loop keeps an `index` counter that is incremented but never read. The room-status check in the join path stores the status in a vaguely named `value`. Tidy both so the spawning logic reads clearly, with no change in behaviour.

When the play scene loads, the loop walks `PhotonNetwork.CurrentRoom.Players.Values` and sends `RPC_CreatePlayer` to all clients for each player. It also bumps a local `index` that nothing consumes. It is probably left over from an earlier per-player placement idea. Dropping it changes nothing, because the RPC call doesn't take it. In the join path, the `status` custom property is cast to `RoomStatus` and stored in `value`, which says nothing about what it holds. Renaming it `status` matches the property key and the enum. The `Started` comparison and the local `RPC_CreatePlayer(PhotonNetwork.LocalPlayer)` call stay as they are.

I'm not turning the foreach into an indexed loop or touching the cast. A missing "status" key would still fail there, but that is outside this tidy-up. This matches the renames I'm making in sibling classes. A test only needs to pin that each player still spawns exactly once on scene load, and that a late joiner spawns only when the room status is `Started`.